Two room tests check animator internals instead of what the player sees. One checks the body's controller name right after the character starts walking. The other reads the "Rank" animator integer during cleaning. These checks tie the tests to how the animators are wired up. The tests should cover behaviour only, so that changes to the animator setup do not break them.

In the walking test, the character's start position is checked against the floor bounds, and the test waits until Tomie2DParent moves. It then asserts that Body.runtimeAnimatorController is named "Tomie2DAnimator". The scene builder itself loads that controller onto the body, so this check mostly confirms the fixture, not the game logic. Movement is the behaviour worth pinning down, and the position check already does that.

In the cleaning test, the switch to "Tomie2DCleaning" and the mood value of 53 are observable results. Body.GetInteger("Rank") is different: it reads an animator parameter, and it probably depends on what the controller asset defines. The builder's animator setup is changing too, since the head gets its own controller. I'll drop both assertions and keep the controller-switch and mood checks. The rest of each test, including the ActionEnd and drag steps, stays as it is.